Jobs that are flagged for WIWO posting but whose language pair has only a source language set have no test. Saving such a job should still post the WIWO entry to ProZ and carry the source language's ISO code. This partial-pair case is easy to break, so a regression would otherwise go unnoticed and silently lose a posting.

The existing tests drive the headless app through the TranslationJob detail view and then check what ProzService received in Wiwos. I want one more test of this kind. It should fill in a customer, a project name and a LanguageCombination whose LanguageSource is "English" with Iso3 "eng". It should leave LanguageTarget unset and turn on WIWOPosted. The save probably reads both sides of the language pair when it builds the entry, so a missing target is the edge case most likely to throw or to skip posting. I still need to check how the posting code handles a null target. If it fails, that code has to change along with this test.

The test has to behave the way a user would. Saving raises a popup, so I answer it through AnswerPopup with Accept before running the "Save" action. It also sets the splash screen the way the app does at startup. The assertion finds the posted entry by its message, "Pump manual", and checks that source_language is "eng". That shows the entry was posted at all and that the source language came through. I leave the target's value unchecked, because nothing here settles what it should be.